When this data-layer class builds its filtered query, the PUP and OBTP conditions do not reliably follow the values the object exposes for them, so lookups by these columns can drop the filter or use a stale value. Both conditions should be driven by those exposed values.

The WHERE-building method adds an @PUP condition when encPup is non-empty and an @OBTP condition when encObtp is non-empty. In both cases it checks and binds the raw backing fields. The class also has the EncPUP and EncOBTP properties, and these are probably where the encoded value is produced or kept in sync. If a caller sets the value through a path that fills the property but not the field, the field can stay empty. Then the condition is silently skipped, or worse, the field holds an outdated value. The fix is to read EncPUP and EncOBTP for both the length check and the parameter value, so the test and the bound value come from the same source.

The PUP check has no "this." prefix while the OBTP one does. That suggests the field access is accidental, not deliberate. I still need to look at the property getters. If they can return null, Length would throw, and the old field-based check has the same risk. The neighbouring conditions, LastLogin and UserName, keep their current form here. A test should set PUP and OBTP through the object's normal setters, run the search, and check that the generated SQL contains PUP=@PUP and OBTP=@OBTP bound to the property values. It should also check that neither condition appears when those values are empty.